Several screens in the phone client still fall short, and the device tests either miss them or pin the wrong behaviour. In comments, a reply quotes the earlier comment only when the user asks for it, and the quoted text should show in its own box. Knowledge list items should show the time in hours and minutes. Pulling to refresh on an answer's comments should reload and then stop spinning. The questions entry on the Me tab needs its tabs for open, high-reward and solved questions, and a signed-out tap on a row should ask the user to sign in. Dates shown in the app should not break the tests as the calendar moves on.

Today the news test expects the literal text "12-01" in the news detail. That date is a fixed value in the seeded data, but the way the app prints a date probably depends on how far it is from the phone's current date. A literal that is right this year goes wrong later. Other test files are moving to a shared helper that formats a given date as the phone would show it, so I use that helper here with "2026-12-01". The hours and minutes check on the knowledge list goes the other way: it only looks for the suffix "-10-20 09:30", so it holds whatever form the year part takes.

The comment test typed a reply right after tapping an earlier comment and expected the "@Bob" prefix. That means quoting happened without the user choosing it. I want the quote to be the user's choice, so the scripted flow taps chb_IsQuote before typing. Checking only the reply text is not enough. The test should also check that the quoted comment's text, "Good news", appears in TextView_item_blog_or_news_recyclerView_quote_content inside the same item. I leave the later steps alone: editing the fourth item, at index 3, as "Thanks a lot Bob" and then deleting it. The edited text still carries the "@Bob" prefix, so the edit keeps the quote the comment already had. I should confirm that with the app code rather than assume it.

On the answer comments, the existing test votes "支持" and then looks at the screen. I add a pull on swipe_btl before that last screen. Two things should hold after the pull. The count "支持2" must survive the reload, which shows the vote was stored and not only changed in the list. And the layout must print as a bare "SwipeRefreshLayout #swipe_btl" line with nothing after the id, which I take to mean it is no longer refreshing. If the refresh callback never clears its spinner, the line would carry extra state. That is the bug I want to catch.

The new questions test starts signed out, with a null user. It opens ll_question and expects the tab strip "待解决 | 高奖励 | 已解决" with the first tab selected. It checks that an open question shows on the first tab, and that the second tab shows a reward score of "20". It also checks that the solved question "Which list view to use" appears on neither of the first two tabs but is item 0 on the third. The last step taps that row, which must stop at QuestionActivity with the LoginDialog on top. Seeing the question detail there would mean the sign-in gate is missing.

Some edge cases need care. The reward tab may sort by reward, so I only assert that a score of "20" appears on the tab and not the whole order. The solved question must not slip into the open list, which is why the DoesNotContain check looks at both of the first two screens together.

Outside this file, the app needs several changes. The quote box must only fill in when the checkbox is ticked. The list date format needs the time. The refresh listener on the answer comments must reload and then clear its spinner. The question activity needs its three tabs and the sign-in gate. The seeded site probably needs questions with these states and a reward of 20. I should check each of those against the real code as I go.